The certificate details list in the signing client's window has two columns that show "Key" and "Value", but the form fields behind them are called Serie and Proveedor ("serial" and "provider"). Those names describe something the columns no longer hold. This misleads anyone reading or extending the form, and anyone who later fills the list by column name. The fields should be renamed to match what the columns hold, a key and its value. Nothing should change for the user: header texts, widths and column order stay exactly as they are now.

The form declares two ColumnHeader fields, Serie and Proveedor. InitializeComponent creates them and adds them in that order to lstDatosCertificado. It sets their Text to "Key" and "Value" and their widths to 125 and 439. The list is a details view with grid lines and full-row selection, which is the usual layout for key/value pairs describing the selected certificate. So the header texts already say what the columns are, and only the field names are stale. They probably date from when the list showed one row per certificate with its serial number and provider. Now lstCertificados does that job, and this list shows the attributes of one certificate.

I'll rename the fields to Clave and Valor. Spanish keeps them consistent with the other names in the form, such as lstCertificados and lstDatosCertificado. The rename has to cover the field declarations, the two constructors, the AddRange call, the Text and Width assignments, and the designer comment markers above each block. Keeping those comments in sync keeps the code readable; the Windows Forms designer does not use them to line up sections with their fields. I am not changing texts, widths or order. I am also not renaming the header texts to Spanish, because that would change what the user sees.

The code that fills lstDatosCertificado still needs checking for any direct reference to Serie or Proveedor. Other partial pieces of this class or a resource file might also use those names. A leftover reference would fail to compile rather than misbehave, so the build catches it. For testing, the form should open showing two columns headed "Key" and "Value" at widths 125 and 439. Selecting a certificate should fill them exactly as before. The designer should also load the form without errors.